In RobotShopPresenter, the weapon-filter code stores the weapon type's enum name in a local called `name2`, which says nothing about what it holds. Give it a descriptive name so the WeaponType-to-ItemCategory mapping reads clearly, with no change in behaviour.

When `hasWeapon` is true, the code first sets the weapon filter from the raw `weaponIndex`. It then looks up the `Mothership.WeaponType` name for that index, parses the same name as an `ItemCategory`, and calls `SetWeaponFilter` again with the category's integer value. The local holding the name is `name2`, which hides the fact that the mapping works by matching names across two enums. I'm renaming it to `weaponTypeName` so that link is obvious. The same kind of cleanup is happening elsewhere, for example renaming a misleading `lossesAndDeaths` dictionary to `cubeCounts`.

This is a rename only. The `GetName` and `Parse` calls, the casts, the double `SetWeaponFilter` sequence and the following `SetMinCpu(-1)` all stay as they are. If `GetName` returns null or a name `ItemCategory` doesn't have, `Parse` still throws, exactly as today. The local is used only inside that `if` block, so nothing else needs to change. No new test is needed. Existing shop filter behaviour should come out identical, and a successful compile confirms there are no missed references.